The ranking screen, and the other UI scripts that read text assets, split strings in roundabout ways. Some pass the first character of a string literal as the separator, and some concatenate an empty string or cast redundantly. The result works but is hard to read and invites mistakes. The code should use plain character separators and drop the redundant bits, while behaving exactly as it does now.

In UI_ranking the saved scores are split with `";"[0]` and the names with `"|"[0]`. Each of these is just a roundabout way of writing the characters ';' and '|'. The text assets get `Replace(";\n",";").Split(";\n"[0])`, which suggests the author expected a split on both ';' and newline. Indexing [0] picks only ';', so the split uses only that character. Writing `Split(';')` states the same behaviour plainly and clears up that misreading. It is tempting to "fix" it into a split on both characters, but that would change how the resource files are segmented, so I keep ';' only. Newlines that do not follow a ';' stay inside segments, as they do today. The `string.Empty +` before `ranking[i] + " people\n"` also does nothing: the int already joins a string through the later `+`, so the text comes out the same.

Several other scripts use the same pattern and need the same treatment. UI_input and UI_ED_1 use `Split(";\n"[0])` and a redundant `(TextAsset)` cast before `as`. UI_message concatenates `";" + "\n"`. UI_ED_1 also has a stray `};` after a switch. Other files should probably get a look for the same idiom. A test should feed a sample ranking text and a name list through and check that the resulting arrays and the "people" lines match what the current code produces, including any trailing empty segment after a final ';'.